The climb-tower mode class is hard to read. Config lookups are wrapped in casts that only convert a value to the type it already has. Conditions are copied into throwaway booleans called flag and flag2 before being tested. Locals have vague names like num, array and array2, and GetFullName uses a result variable with an if/else where early returns would do. I want this class, and the climb-tower callers that do the same, reduced to plain direct code. Behaviour must stay exactly the same: map progression, next-map info, the goods search and the full name.

Right now the property that gives the next tower id takes the first tower's id when LastMapId is 0. Otherwise it reads the current tower's next field, casts it to uint, stores it in num, and falls back to LastMapId + 1 when that is 0. The logic is fine. The naming and casts are the problem. SetNextMapInfo, the map-id check over the tower list, the goods search and GetFullName all have the same clutter: explicit (uint), (long) or (ulong) conversions around fields like id, next, map_id and fight_capacity, plus booleans that exist only to be tested on the next line.

The casts look redundant. The same conversions are being dropped at the other call sites of these config objects: GetMapVo, GetMapMonList, changeScene, setMonster and the quiz lookup. The SysThroughVo and SysMapVo fields are probably already the unsigned types the BaseDataMgr methods take. If they are, dropping the casts is a pure readability change. If any field turns out to be a different type, the compiler will catch it where the cast used to hide the mismatch, and that is what I want. The fight_capacity assignment into the ulong nextNeedFight only compiles without a cast if that field converts implicitly, so that one needs a check when I build.

I'll rename rather than restructure. num becomes nextId. The double-array walk in the goods search becomes a single goods array indexed directly. GetFullName returns string.Empty early for null and otherwise returns the map name directly. I considered folding the two null checks in SetNextMapInfo into one null-coalescing expression. I'll keep them as two plain if statements so the fallback order stays obvious: first map_id or map_id + 1 depending on MaxId, then map_id + 2, then map_id itself. The control flow of every method stays the same.

The edge cases come down to keeping comparisons exactly as they are. The goods check compares the first element of each entry to 120000. That was a long literal against an int and becomes an int literal, with the same result. The map-id check compares map_id to mapId without widening to long, which gives the same answer if both are uint. The GetTower lookup that uses 10001 when maxId is 0 stays untouched. The loop that walks tower.next until it hits a null tower still returns null when no tower has the goods.

The other climb-tower files get the same treatment. The info view drops its casts on map_id and monster id. The item compares monsterId to vo.show directly instead of going through Convert.ToUInt32, which only compiles if show is numeric, so I should confirm that. The reward view assigns RewardOk to onClick without wrapping it in a new delegate. All of these should be mechanical.

For verification, the things to pin down are the values that must not change. The next-map property should return the first tower's id when LastMapId is 0, the next field when it is non-zero, and LastMapId + 1 when next is 0. GetFullName should return an empty string for null and the map name otherwise. The goods search should return the first tower from MapId onward whose goods include 120000, or null. SetNextMapInfo should pick the same map through the same fallback chain.